When the positioning helper launches its external tool (in magMatch and in the second tool call), a large output can fill the redirected stdout pipe. The tool then blocks and never exits. The 30-second wait runs out and an empty string comes back, even though the tool had valid results. Output should be collected reliably whatever its size, and the existing 30 s timeout behaviour should stay.

Right now both methods start the process, call WaitForExit(30000), and only read StandardOutput with ReadToEnd once HasExited is true. Nothing drains the pipe while the tool runs. If the tool writes more than the pipe buffer holds, its write blocks, it never exits, and we hit the timeout and return an empty string. It is a classic redirected-output deadlock. I start the read with ReadToEndAsync right after Process.Start, so the pipe empties while we wait. After the wait, I take read.Result only if the process has exited; the read should be complete by then, since stdout closes at exit. Reading synchronously to the end before waiting would block with no timeout, so the async read keeps the 30 s limit. On timeout we still return an empty string and the pending task is simply left behind. I should probably check whether stderr is redirected too, since it could block the same way.

A test should run a tool that prints well past a pipe buffer. It should check that the full output comes back, and that a tool which hangs still yields an empty string after about 30 s.